The template that builds the time-status panel and its carousel of pages is hard to read and maintain. Its calls into the shared setter and binding-path helpers use short names that are unclear (asx, asy, asz, ata, apt, asa, ars, arv and similar). A reader cannot tell which property is being set or which model path a page or card binds to without jumping to the helper. The shared helpers are being given descriptive names, so this template has to follow. The rendered panel, pages, cards and icons must look and behave exactly as they do now.

This template builds an InfoStatusPanel, sets many of its visual properties with BindingPriority.Template, and fills a Carousel with four pages through AddPage. Each page is a StackPanel with three cards built by AddCard, and each card has a Path or PathIcon glyph. Four values come from StaticResource lookups: the expanded icon and the icon of the panel ("Relogio") and the Data of each Path and PathIcon (keys like "Play", "Pause", "VaiVolta"). These are applied through XamlDynamicSetters.asx, asy, asz and ata. The binding paths for pages and cards come from XamlIlHelpers.apt, asa, asc, ase, ars, arv and ary. None of these names says what it does.

The shared XamlDynamicSetters class already has SetVExpandedIcon and SetVIcon, and asx and asy only forward to them. The Path and PathIcon setters get the names SetPathData and SetPathIconData, and the short wrappers go away. The class also becomes a private static class. XamlIlHelpers is being rebuilt the same way, with methods named after the model paths they return (FertilizantesProperty, DosesProperty, NomePrimeiroProperty and so on). Once the short names are gone, every call site here stops compiling, so this file has to move to the new names in the same change.

I considered keeping the short names as thin aliases next to the descriptive ones, the way asx already wraps SetVExpandedIcon. That only keeps the confusion alive and doubles the surface area. Renaming the call sites directly is cleaner, and it lets the compiler flag any call site I miss. Each replacement must keep the exact target. asx maps to SetVExpandedIcon and asy to SetVIcon, since that is what the wrappers forwarded to. asz sets Path.DataProperty and ata sets PathIcon.DataProperty, matching the parameter types Path and PathIcon. For the binding paths, I map the four carousel pages to TempoAtual, TempoDoDia, TempoDispositivo and TempoTrabalho. The three cards map to TempoTrabalhando (the "Play" card), TempoParado ("Pause") and TempoManobra ("VaiVolta").

The risky part is the binding-path mapping. A wrong pairing would still compile and bind a card to the wrong property. So before renaming, I will check what each of apt, asa, asc, ase, ars, arv and ary actually returns, and confirm that the descriptive method returns the same path. I also need to confirm that the Tempo* helpers exist in the reworked XamlIlHelpers, because the part I have checked lists the fertilizer paths. Another open question is accessibility. XamlDynamicSetters becomes private, and probably XamlIlHelpers too, so this template must sit inside the same enclosing type. That probably works through a partial class, but it still needs a look.

Nothing else in this template should change. Colours, sizes, corner radii, the page transition, the "Relogio", "Play", "Pause" and "VaiVolta" resource keys, and the ordering of pages and cards all stay as they are. The other templates that call XamlIlHelpers are moving to the descriptive names too. After this change, no remaining call anywhere should use the old short names.

For testing, the build itself catches a missed rename. The real check is behavioural. A test should instantiate this template with a model that has distinct values for each time property. It should then assert that each carousel page and each card shows the value of its intended property, in order. It should also assert that the panel's icon, its expanded icon, and the Path and PathIcon Data all resolve to the expected static resources.